The "Every (days, weeks, ...):" label in the appointment series section of the dialog is long and clumsy next to short labels like "Repeat:", "Ends:" and "Occurrences:". It should read simply "Every:", since the unit already follows from the Repeat choice.

Today, when the item is a series, the dialog builds its recurrence fields in order. The repeat interval is a NumberField labelled "Every (days, weeks, ...):", defaulting to 1 or info.Periodicity, with a range of 1 to 999. The parenthetical only repeats what the Repeat choice ("Daily", "Weekly", "Monthly", "Yearly") already says. It also makes the label longer than the others and awkward to refer to. The dialog tests find controls by their label text, as in Field<ComboBox>(dialog, "Repeat:"). A plain "Every:" is easier to match.

I considered making the label follow the Repeat choice, reading "days", "weeks" and so on. That would need a change handler tied to the combo box, which is more than a label tidy-up is worth. So I am only changing the text. The default, the 1 to 999 bounds and the other fields stay exactly as they are. Anything that looks the field up by its old caption still needs a look, probably tests or help text. A test should find the field by "Every:" and check that a value set there ends up as the series' Periodicity.